The custom object snap manager cannot register a plug-in's custom osnap mode with the CAD, because the mode factory it relies on cannot turn a plug-in's mode into the native mode the CAD needs. Registering custom snap modes should work.

The factory class currently holds m_customOsnapModeFactory, a native factory pointer, and its disposal logic, but it offers no way to make a mode. CustomOsnapManagerInternal.AddCustomOsnapMode has to ask this factory for a CustomOsnapModeInternal that pairs the native mode with the managed ICustomOsnapMode. It then stores that pair in m_osnapModes and passes its native pointer to the CAD. So I am adding an internal Create method that takes an ICustomOsnapMode. It calls the native factory through Module1.ICustomOsnapModeFactory_Create and wraps the result.

Create follows the pattern of the other factories nearby. It first checks ThrowIfDisposed, then guards the argument against null. The wrapper's constructor already rejects a null native pointer, so a failed native create surfaces as an argument exception and not as a silent null. The method needs the CustomOsnapMode namespace import. Tests should cover three things: a disposed factory throws, a null mode throws, and a successful create gives a wrapper whose NativeInstance is the pointer the native factory returned.